In the database-copy tool, the user can currently type the copy's destination name or path directly into the NomeDatabase box. That invites typos and invalid paths. The box should become read-only, and the destination should be chosen only through the "..." (CercaDatabase) button and its Save dialog. The existing test that copies the database must keep working under this flow.

The copy test first fills NomeDatabase with the current database name and confirms. It checks that the "Scegliere un nome o un percorso di salvataggio diversi" message appears. It then sets NomeDatabase.Text to the copy path, confirms again, and expects "conclusa con successo" plus a matching VERSIONEDB in the copy. Once the box is read-only, assigning Text directly no longer mirrors what a user can do. The test has to drive CercaDatabase and answer the Save dialog instead. The first step still sets Text directly to provoke the error, which is probably acceptable since it only tests validation. That needs a look once the form change lands.

Under Mono the SaveFileDialog shows as an ordinary Form. I plan to hook it through m_Finestre.Gestisci. The handler reads the form's private "owner" field, returns False unless it holds a SaveFileDialog, types the copy path into FileDialog's private fileNameComboBox, and clicks openSaveButton. Reflection on Mono internals is fragile, but no public API fills that dialog. After the click I assert that NomeDatabase.Text equals the copy path. This pins down that the dialog result reaches the box before Conferma runs. The form itself has to set ReadOnly and handle CercaDatabase with a SaveFileDialog.